The database loader no longer builds against the current entity and framework libraries, so the step that registers categorization systems from their configuration files cannot run. This file still imports a namespace that is gone, uses document and file state values under names the enums no longer have, and refers to `Application` and `CategorizationSystem` by short names the compiler can no longer resolve to one type. I want the loader compiling again and seeding categorization systems exactly as before: the same three outcomes and the same stored documents and files, in the state the libraries now call active.

The loader reads `Application.ExecutablePath` to work out `ExecutableDir`. It then walks the categorization files and, per portal, asks `CategorizationSystem.Repository.CategorizationSystemByUniqueName` whether a system with that name exists. It builds a `Document` with an embedded file record, both marked with an "Enabled" state. It persists the document, then either runs `SaveCategorizationSystemBusinessTransaction` for a new system or swaps in the new configuration document for an existing one. None of that logic is wrong. The problem is that the file has stopped compiling against the libraries it references.

I see four causes. The `AlneDex.Entities.Community.Webmail` namespace is imported but probably no longer exists, and nothing here seems to use it, so the import can simply go. `FileStateEnum` and `DocumentStateEnum` no longer have an `Enabled` member; the matching value is now `Active`. The bare names `Application` and `CategorizationSystem` have become ambiguous. Another imported namespace probably now exposes a type with the same short name, though I still need to confirm which one.

For the ambiguities, I could add `using` aliases at the top or qualify each use at the call site. I'll qualify in place. `Application` appears once, and spelling it `System.Windows.Forms.Application` makes clear this is the WinForms executable path the directory climb depends on. `CategorizationSystem` appears in the repository lookup, the `new` inside the business transaction input, and the load by id in the swap branch. Writing `AlneDex.Entities.Community.Categories.CategorizationSystem` at each of these is verbose, but it leaves the other imported namespaces alone. An alias would hide which type is meant from anyone reading the method. Dropping the conflicting `using` is riskier because other code in the file may rely on it.

The enum rename touches both document builders, the one for a new system and the one for a replacement configuration. That is four assignments, a file state and a document state in each, and all of them must change so that new and replaced configurations are stored alike. `BaseStateEnum.Enabled` on `ActivationState` is a different enum, and I leave it as it is. The decision logic stays untouched: no system creates one, a different fileId swaps the document and keeps the old one for deletion, and an equal fileId does nothing. That keeps reruns idempotent.

This file is not the only one affected. The other loader pieces have the same kind of drift: dead imports, `WantToDOEnum` values renamed to Buy/Sell/BuySell, a password-policy helper that is now a static call, and `GetActiveMembersByCompanyCode` taking extra parameters. `LoadStaticData` also calls `LoadBTMs`, which needs a body. I'll handle those alongside this so the project builds as a whole. Where the new names mean something other than a straight rename, that still needs checking against the entity libraries.

A test should run the categorization step on an empty database and check three things. The system exists with `ActivationState` enabled. Its configuration document and embedded file are stored with the active state. A second run with unchanged files leaves the same document id in place. Changing a configuration file and rerunning should attach a new active document to the same system.